The HTML split options code refers to the navigation flags through a local alias, HtmlSplittingUsing, which is just another name for HtmlNavigation from SolidFramework.Converters. A reader meets a name that looks like its own type, searches for it, and finds only a one-line alias. The same method even mixes the alias with the fully qualified name. Other forms in the program alias the global resource class the same way. I want the real type names used directly, so the code reads the same everywhere and is easier to navigate and maintain. Behaviour must not change at all.

At present the file declares HtmlSplittingUsing as an alias for SolidFramework.Converters.HtmlNavigation. The checkbox handlers for pages, bookmarks and headings use that alias. They set or clear a bit in OptionsStorage.Current.HtmlSingleUsing with |= and &= ~. After each change, if the flags equal None and inUpdateUI is 0, they reset ToolStripComboBoxHTMLSplit to index 0. The radio button handlers assign a single value to HtmlMultipleUsing. The combo handler also compares item.Mode against the fully qualified SolidFramework.Converters.HtmlNavigation.Single. In that same condition it tests HtmlSingleUsing against HtmlSplittingUsing.None. So one condition names the same enum in two different ways.

The problem is not a bug but indirection. The alias suggests a separate splitting type where there is only HtmlNavigation. Anyone reading the bitwise logic has to jump to the top of the file to learn what HtmlSplittingUsing really is. The same pattern appears across the project: Resources, Strings and DialogText all alias BelsaTra.Program.global in other forms. Removing them together gives one consistent convention: the real type name, everywhere.

The file already imports SolidFramework.Converters, so the bare name HtmlNavigation resolves without the alias. I could instead write the fully qualified name at every use, matching the existing item.Mode comparison. That would make every line longer for no gain, since the using directive already brings the namespace in. I prefer the short name. I will leave the one fully qualified reference as it is. It compiles to the same thing and touching it adds nothing. Keeping the alias but renaming it would only move the indirection.

The one real risk is name resolution. If any other imported namespace also declares a type called HtmlNavigation, the bare name becomes ambiguous and the build fails. This file also imports SolidFramework, SolidFramework.Forms, SolidFramework.Imaging, SolidFramework.Model.Pdf.Pages and SolidFramework.Plumbing, and it sits in BelsaTra.Program. A type of that name declared in BelsaTra.Program would even take precedence over the imported one silently. I still need to confirm that none of these places defines another HtmlNavigation. The same check applies to global in the other forms: the bare name must bind to BelsaTra.Program.global and not to something else. The flag arithmetic itself is unaffected, because an alias is purely compile-time and the enum values and their bit patterns stay the same.

Every use of HtmlSplittingUsing in this file has to be replaced, or the build breaks once the alias is gone. I will count them: None appears in three "all unchecked" checks and in the combo condition, and Pages, Bookmarks and Headings each appear in a set and clear pair plus a radio assignment. The sibling forms need the same treatment for their resource aliases. I should also look for any remaining file that still declares HtmlSplittingUsing or aliases global, so the convention ends up uniform.

A test should pin down that behaviour is identical. Checking and unchecking each of the pages, bookmarks and headings boxes should toggle exactly its own bit in HtmlSingleUsing. Clearing all three while inUpdateUI is 0 must still select index 0 in the split combo. Choosing a non-Single mode while the flags are None must still check the pages box. Each split radio button must still write its single value to HtmlMultipleUsing. A clean build with no ambiguity errors is the first gate.